Under Mono, the editor's main form stops painting its own controls and menus properly. The map display and the tile selection box hog redraws so much that the rest of the window goes stale. I want those two views to stay live without starving the form's own painting.

Right now xnaDisplay and tileSelectionBox are invalidated from two Application.Idle handlers. On Mono, invalidating during idle queues more paint work. That keeps the loop from ever really going idle, so it keeps re-entering idle and invalidating again. The form's own paint messages lose out, and menus and other controls stop refreshing. The scroll bar handlers that invalidate xnaDisplay are fine because they run only on user input.

I'll replace the idle hooks with a WinForms Timer at a 15 ms interval. Its Tick invalidates both controls. That caps the redraw rate near 60 per second and lets other messages through between ticks. Throttling inside the idle handler would keep the same starvation pattern. The timer is a local, which is probably fine because a started Forms timer stays alive while running. A comment should say why Idle is avoided, so nobody swaps it back.

A test should show MainForm under Xvfb, pump events, and check that menus and dialogs still open and respond.